When the server sends the trusteeship (托管, auto-play) message during a card game, the client ignores it. The player's auto-play state never shows up on the client. Incoming trusteeship packets should reach the existing trusteeship handling, so the client stays in sync with the server.

RegistAllHandle in SCReceive_PlayCard builds the opcode-to-handler table. It registers Online at 40, GameNum at 41 and PlayerTalk at 58, among others. The summary comment says plainly that Tuoguan is one of the handlers left out, so a trusteeship packet is never routed to it, even though the method exists. The fix is to register Tuoguan under opcode 43, which is the trusteeship opcode. I should still confirm 43 against the server's protocol and check that nothing else in the table already uses it. The comment also needs updating so it no longer lists Tuoguan as unregistered.

Registering the handler is not enough on its own. On the UI side, the setter of UI_DialogManage.IsTrusteeship is currently empty, so anything Tuoguan sets there would be thrown away. It has to store the value in isTrusteeship. A test should send an opcode-43 packet and check that Tuoguan runs and that IsTrusteeship then reads back the value that was set. It should also cover turning trusteeship off again, and check that ResetTrusteeship still clears the state.